The settings code for the AlteNor Serilog sink has gathered clutter. The user agent name and the fallback ingest endpoint are typed out as literal strings even though the project already defines them in one place, so the two copies can drift. Filtering out null scrubbers goes through an awkward aliased LINQ call. Reflection types are written fully qualified despite the namespace being imported, and the version-trimming helper uses misleading variable names. Please tidy this up without changing behaviour: same user agent, same default endpoint, same scrubber filtering, same version strings.

Right now `SinkSettings` builds its user agent by gluing the literal "Serilog.Sinks.AlteNor/" to the SDK version from the context, or "0.0.0" when there is none. When the configured endpoint is blank after trimming it falls back to the literal "https://ingest.example". Null scrubbers are dropped by calling `Enumerable.Where` and `Enumerable.ToArray` through a `CollectionsEnumerable` alias, with an explicit `IAlteNorScrubber?` type argument and a null-forgiving operator. The file also has a `using Serilog.Sinks.AlteNor;` that does nothing, because the file's namespace sits under it. In `AppDefaults`, `Assembly` and `AssemblyInformationalVersionAttribute` are spelled out with `System.Reflection.` even though that namespace is imported at the top. `CleanVersion` looks for the '+' but keeps its index in `sign` and `dash`. "dash" is simply wrong, since no dash is involved.

None of this is a bug. The problem is duplication and noise. The user agent name and the default endpoint probably already exist as `SdkName` and `AlteNorSinkOptions.DefaultEndpoint`. Pointing at those, instead of repeating the strings, means a future rename only has to happen in one place. I still have to confirm that `SdkName` resolves from here and equals "Serilog.Sinks.AlteNor". I also have to confirm that `DefaultEndpoint` holds the same value as the literal. Otherwise this quietly changes the wire format or the target host.

For the scrubbers I want the ordinary fluent form: `options.Scrubbers.Where(s => s is not null).ToArray()`. I considered keeping the alias and just dropping the dead using, but the alias only guards against a name clash I don't believe exists. The fluent call needs `System.Linq` in scope, and I can't see that directly. The file probably relies on implicit or global usings, so that needs a look before I remove the alias. Nullability also needs care. The old code forced a non-null sequence with `!`. Without it the inferred element type may stay `IAlteNorScrubber?`, which could raise a nullable warning against the constructor's parameter if it is declared non-nullable. The filtering itself is unchanged. The null check still runs, so nulls never reach the settings at runtime.

The `AppDefaults` edits are purely cosmetic. The short names bind to the same `System.Reflection` types. Renaming `sign`/`dash` to `plus`/`end` leaves `CleanVersion` behaving as before. It keeps everything before the first '+', trims it, and returns null if nothing remains, which covers input starting with '+' as well as empty input. `SinkVersion` keeps its fallback to the three-part assembly version and then "0.0.0".

Tests should pin down the observable behaviour so the cleanup is proven neutral. The user agent should read "Serilog.Sinks.AlteNor/" plus the SDK version, or "0.0.0" when the SDK info is missing. A null, empty or whitespace endpoint should resolve to the same default URI as before. A scrubber list containing nulls should yield settings holding only the non-null scrubbers, in their original order. `CleanVersion` should turn "1.2.3+abc" into "1.2.3" and return null for a string beginning with '+'.